The CreateObject explorer extension has leftover clutter: an unused logger, imports it no longer needs, and a registration of the settings object as IAppSettings that nothing in the extension consumes. I want the startup wiring trimmed to only what the extension actually uses, so it is easier to read and maintain.

Right now CreateObjectExtension declares a static log4net ILog field built from MethodBase.GetCurrentMethod().DeclaringType, but probably nothing in the class writes to it. System.IO is imported too and appears unused. RegisterConfiguration builds a DsSettings from the executing assembly's location plus ".config" and registers it twice with ServiceLocator: once as IAppSettings and once indirectly, wrapped in the VdsConfigurationManager that is registered as IVdsConfigurationPath. The extension only needs the IVdsConfigurationPath registration, so I drop the IAppSettings one and keep passing settings straight into VdsConfigurationManager.

The catch is that ServiceLocator is shared. Some other component loaded in the same Vault explorer session may resolve IAppSettings and expect this extension to have registered it. I still need to search the solution for IAppSettings lookups before removing the registration. System.Reflection stays imported because Assembly.GetExecutingAssembly needs it. A test should check that after OnStartup the locator still resolves IVdsConfigurationPath pointing at the same config file.